When SMTP domains are provisioned into the IIS metabase XML, existing IIsSmtpDomain entries are never found, because the document uses a namespace. So a duplicate element gets created each time, with the wrong casing, in the wrong place and with no namespace. Existing domain entries should be found and updated, and new ones should be valid.

For each domain name, the loop builds a location of the form /LM/SmtpSvc/1/Domain/{name}. It then looks up an IIsSmtpDomain element under MBProperty with an unprefixed XPath. The metabase elements are in a default namespace, and unprefixed XPath names only match elements in no namespace. So SelectSingleNode always returns null. The fallback then creates a fresh "IisSmtpDomain" element, which has the wrong case and no namespace, and appends it straight to docroot. The result is duplicate entries that IIS probably won't recognise.

I'll qualify both steps with an "iis" prefix and pass an XmlNamespaceManager, ns. That manager still has to be declared and registered against docroot.NamespaceURI earlier in the method. I'll create the element as "IIsSmtpDomain" in docroot.NamespaceURI. I'll also append it under e.ParentNode, which I expect is the MBProperty container, rather than at the root. I still need to confirm what e refers to at this point. A test should run the method twice on a namespaced document and check that each location ends up with exactly one correctly named, namespaced element.